Several generated handlers use opaque one-letter locals (a, b, c, d, e, g, i) for very different values, which makes them hard to review. This affects the image placement in `__main_saddimage`, the SMS length counter in `__main_dlzkasms` and the left/right-hand layout toggle in `__main_chxlava_click`. The comments already explain the SMS part-size rule and the 204/9 layout positions, but the code does not say which variable is which. I want every local in these three functions to say what it holds, with identical runtime behaviour. The same cleanup is under way in the criteria-matching code.

Each of the three functions declares a block of string locals up front, all set to "", and then uses them either as scratch slots inside an expression or as working values across several statements. In `__main_saddimage`, a, b, c and d only exist to hold an element of `var__main_screen` before it is parsed. d and a read index 1 and scale Left and Width. c and b read index 2 and scale Top and Height. Reading the code, I can't see that mapping without tracing every assignment. The names should say it: scaleLeft, scaleTop, scaleWidth and scaleHeight.

In `__main_dlzkasms`, a is the text length of txbsmstext and b is the per-part size. That size is "157" when the length is above 160 and "160" otherwise. d is the quotient, and the code rounds it up to the next whole number when it has a fractional part. c briefly holds entry 51 of `var__main_txt_popis` for the label text. I'll call these length, partSize, parts and infoText, so the label assignment reads as length, then partSize in parentheses, then parts and the info text.

`__main_chxlava_click` is the most confusing. When `var__main_lavaruka` is "true", i becomes screen[1] times 9 and g becomes screen[1] times 39. Otherwise g becomes screen[1] times 9 and i becomes screen[1] times 204. i then sets Left on btnprva, btnhore, btnsear, btndole and btnposl. g sets Left on btnobch0 through btnobch7, and e is the loop counter for those. So i becomes navLeft, g becomes shopLeft and e becomes button. The four scratch slots get names that tie them to their branch and target: navScaleLeft, shopScaleLeft, navScaleRight and shopScaleRight.

I'm keeping this a pure rename and not restructuring. The obvious alternatives would be to merge the scratch slots into one helper that parses `var__main_screen[1]`, or to compute numbers instead of round-tripping strings. Both are tempting, but both could change parse or culture behaviour. They would also break the uniform string-everywhere style these handlers share with the criteria code that is being renamed in parallel. Keeping every slot as a separate string with the same initial value and the same assignment points means the generated shape stays recognisable. It also means any behavioural question stays separate from this cleanup.

The risk is a missed or swapped occurrence, because each name appears several times inside long nested ternaries. For example, the slot assigned in `(x = screen[1]) == null` must be the same name in the following `double.Parse(x == "" ? "0" : x, cul)`. Mixing two of them up would still compile but could parse another slot's value, or "0" for a slot still holding "". I also need to keep which screen index each scaled property reads unchanged: 1 for Left and Width, 2 for Top and Height. The `catch (Exception e)` in `__main_dlzkasms` stays as it is, and none of its new local names collide with it. In `__main_chxlava_click`, the old local e becomes button.

Since nothing should change in behaviour, tests should pin the current outputs. For the SMS counter, an empty text should give "0(160) - 0", 160 characters should give one part at 160, 200 characters should give 157 per part and 2 parts, and 320 characters should give 157 per part and 3 parts. The layout toggle should put the navigation buttons at screen[1]×9 and the shop buttons at screen[1]×39 when checked. Unchecked, they should be at screen[1]×204 and screen[1]×9. The added image should get Left and Width scaled by screen[1] and Top and Height scaled by screen[2].